The declaration review page misbehaves in three ways. Opening a declaration whose accept or dispatch date falls in a year outside the ten-year range of the year drop-downs fails instead of showing that date. Each look-up appears to keep a database connection open, so connections pile up with use. When saving fails, the declaration's edit state is still reset, even though the user sees "資料儲存失敗". Older dates should display correctly, connections should go back to the pool, and a failed save should leave the declaration exactly as it was.

The year lists D_REC_Y and D_DIS_Y are filled from the current ROC year down to `year - 10`, with some handling for years below 94. The loader slices the stored Accept_Date and Dispatch_Date into year, month and day and assigns each to SelectedValue. For a year not in the list, such as 103 today, that assignment throws. I'll add the year as an item when FindByValue returns null, so the stored value can always be selected. I prefer this to widening the loop's range, because any fixed range eventually misses some record. Since items can now be appended, I'll clear both year lists before the loop fills them. Otherwise a second run of the fill would probably leave duplicate entries. I still need to check when that fill runs relative to the loader.

The loader closes the reader and disposes the command but never closes conn, so every look-up probably keeps a pooled connection busy. I'll close the connection right after the reader. The save builds one batch: BEGIN TRAN, the declaration update, the Junk_State update that sets Edit_state to '0', then a test of @@ERROR. @@ERROR reflects only the last statement. If the first update fails without ending the batch, the Junk_State update still runs, @@ERROR becomes 0, and the transaction commits. Edit_state is then cleared while the page reports failure. Putting SET XACT_ABORT ON ahead of BEGIN TRAN makes any runtime error roll back the whole transaction. That is simpler than capturing @@ERROR after each statement and keeps the existing rollback line as a fallback.

Tests should pin down three things. Looking up a declaration dated in year 103 should select 103/01/20 and 103/01/25. After a run of repeated look-ups, the number of open connections to the SQL Server port should stay small, one or two. When a save fails after Edit_state has been set back to '1', Edit_state should still read '1'.